Three UI helper routines misbehave. A membership check throws when the value being tested is null. The named-child lookup only ever descends through the first child of each element, so it misses controls placed elsewhere in the tree. The list-box hit test crashes when items are scrolled out of a virtualizing list. All three should handle these cases without failing.

The membership loop calls value.Equals(item), so a null value throws a NullReferenceException before any comparison happens. I'll switch to the static Equals(value, item). It handles null on either side and still defers to the instance Equals otherwise. TryFindChild returns the element when its name matches. Otherwise it recurses only into VisualTreeHelper.GetChild(element, 0). Any named element under a second or later child is never found. I'll loop over every child index, recurse into each, and return the first non-null result. That gives a depth-first search that still returns null when nothing matches.

In the hit-test loop, ContainerFromIndex returns null for items a virtualizing panel has not realized. Calling IsMouseOverTarget on that null throws. I'll guard for null and add a comment so nobody removes the check. Tests should cover a null value in the membership check, a named control nested under a non-first child, and a hit test on a scrolled virtualized list box.